The tray icon menu can only open the settings or quit. There is no way to start or stop live translation from it. Users who keep the program in the tray need a menu entry that turns translation on or off without opening the settings window.

Today the TrayIcon constructor takes two callbacks, openSettings and quit, and builds a ContextMenuStrip with "Open Kaption" and "Quit". The comment marks the spot above Quit where later features add their items. The overlay window now hosts the translation loop and has a ToggleTranslation action, which the 9000 shortcut uses as well. The tray should reach that same action. It should not get its own start/stop logic, because that would split the state between two places.

I'll add a toggleTranslation Action as the middle constructor parameter and a localized "shell_Tray_Toggle" item between Open and Quit. The label reads "Start or stop translating" and does not track state, so the menu doesn't need to watch the loop. App constructs the tray and must pass overlay.ToggleTranslation. The localization resources probably need the new key too. A test should check that the menu has the three items in order and that clicking the middle one invokes the toggle callback exactly once.